Only the penalty tournament scene gets a city-and-team background chosen by GameBackgrounds. The maze, flappy and catching tournament scenes lack it, so they don't follow the city or team like the penalty level does. Every tournament level should show the same kind of per-city background image.

Right now Tournament1 builds its background object inline. It creates a UI "Background" with Image, GameBackgrounds and CrowdImage. It fills myBackgrounds from six "penalty_background" arts and sets level71/72/81/82 to the _real and _manu variants of backgrounds 7 and 8. The other tournament scenes have no such object. Tournament3 has only a SpriteRenderer "Background" holding maze_background, scaled for the screen. I don't want to copy that block three more times, so I'll pull it into one scene-builder helper that takes the game prefix and returns the GameObject.

The crowd is specific to the penalty level, so the helper shouldn't add CrowdImage. Tournament1 can add it to the returned object itself. In Tournament3 the existing sprite object would then share the name "Background" with the new UI object, so I'll rename it "Scenery" to avoid clashing lookups. I still need to check that art named maze_, flappy_ and catching_background1–6 and 7/8 _real/_manu exists. I also need to confirm that GameBackgrounds handles these scenes' levels. A test should check that each scene ends up with a GameBackgrounds whose six backgrounds and four level sprites are non-null.